When an existing goods item is edited and saved, changes to its base unit or barcode are lost. The saved record keeps the old values. Edits to the base unit and barcode of loaded goods should be kept, the same as for new goods.

The code that builds goodsUnitList creates the base GoodsUnit only when the list is empty. In that case it sets isBase and takes unit and barcode from txtUnit and txtBarcode. When the goods were loaded, the list already has entry 0, so that branch is skipped. Whatever the user typed into txtUnit or txtBarcode is then dropped, and the stale base entry goes back to storage. The additional units from chkMoreUnit are handled after this. The comment says setRow reads them back by fixed indexes, so entry 0 has to stay the base.

I could rebuild the list each time. That would throw away any other fields on the loaded entry, probably ids or orderNum the save depends on. So I'll keep entry 0 and only overwrite its unit and barcode from the text boxes, and update the comment to match. A test should load goods with an existing base unit, change the unit and barcode, save, and check that entry 0 holds the new values while its other fields stay unchanged.